The boreal unit target-scan test sets up its camps by dropping buildings straight onto the map with AddBorealBuilding. Boreal camps now come from played tile cards, so that setup no longer matches how a player gets a camp. The test should build each camp the way a player does, by playing its tile. It should also cover the mage camp's unit alongside the rogue and archer.

Today the theory takes a building code such as "building_boreal_camp_rogue". It calls session.AddBorealBuilding at a free location and reads the unit out of WarriorService.BorealUnits by the building's location, casting it to BaseBorealUnit. That skips the card play that now produces camps. The other boreal test files are moving to one shared GameFixture.PlayBorealCamp(session, tileCode) helper. This test should use it too, rather than keep its own building-based setup or copy the gate-and-card sequence. That keeps a single place that knows how a camp tile gets played and where its unit lives.

The inline data switches to tile codes ("tile_boreal_camp_rogue", "tile_boreal_camp_archer") and adds "tile_boreal_camp_mage" with "BorealMageUnit". The parameter is renamed to tileCode, and the summary now names the mage scan. The rest of the body keeps the same flow: tick, call a wave, and assert that the unit finds an orx and fights it. Those checks now have to hold for the mage too. I should probably confirm that the mage tile and unit class exist and that its target scan actually finds orx within the test's tick budget.